A game instance that sends Initiate is registered, but nothing happens after that. The plugin doesn't use the game's nickname or channel. It doesn't report whether it is connected or ready. Mic and sound changes are ignored. Talk status isn't forwarded, and pings get no reply. Once a game has initiated, the plugin should pick up the host's existing connection to the matching server, or wait for one. It should then move the local client into the requested channel under the requested name and keep the game informed of connection, readiness, mic/sound flags, talk state and liveness. Without this, the game can't drive voice chat at all.

Right now Initiate only calls Base.AddGameInstance(this) and returns Error.None. Every lifecycle hook is an empty body: OnServerConnect, OnServerDisconnect, OnChannelMove, OnClientVariableUpdate, OnTalkStatusChange, OnPing and OnPong. So whatever dispatches events to the instance ends up doing nothing, and the game never hears back after its first message. LastPong already exists with a private setter, but nothing ever advances it.

First, Initiate. After registering, it looks through Server.GetServers() for one whose UniqueIdentifier equals ServerUniqueIdentifier. If there is one, it treats it as a fresh connect and calls OnServerConnect directly. If there isn't, it returns Error.NotConnectedToServer. The instance stays registered, so a later OnServerConnect can still hook it up. The comparison pattern-matches UniqueIdentifier as a string, so a server without an identifier yet just doesn't match. I'll reuse the connect hook instead of writing a second setup path, so both routes behave the same.

On connect, I store the server id in ServerConnectionHandle, set CLIENT_NICKNAME to Name, and read the four own flags (input muted, input hardware, output muted, output hardware). Then I ask TS3Functions.requestClientMove to take the local client to ChannelId, passing an empty string when ChannelPassword is null. The move is asynchronous, so readiness at this point only reflects whether the client is already in that channel. The real answer comes through OnChannelMove, which ignores anyone but the local client and sets _isReady from newChannel.Id. Disconnect zeroes the handle and clears readiness. Every one of these state changes goes out through a single helper that broadcasts Command.InstanceState. IsConnectedToServer is derived from the handle being non-zero.

OnClientVariableUpdate cares only about the four flags, where "1" means true. Any other property returns early, so the game isn't flooded with identical states. Talk status is broadcast as TalkStateChange with the client's name. OnPing answers with a Pong command that has no parameter, and OnPong updates LastPong. A parameterless command means ConvertParameter has to handle a null Parameter, so in the other file it now returns default(T) in that case rather than throwing. I should also check that a Pong broadcast without a parameter serializes the way the game expects.

Edge cases: a second Initiate for the same server should replace the first instance. I'm assuming AddGameInstance already does the replacing, and that should be confirmed. Two instances sending states at once would show up as duplicate messages. Also, the initial state is sent before the move completes, so a connect produces two InstanceState messages, the first possibly with IsReady false. Consumers have to treat the latest state as authoritative.

The tests need to pin down these cases:
- Initiate before the host connects returns NotConnectedToServer, and a later connect sends a state that is connected with the mic enabled, renames the local client to "Alice", moves it to channel 2, and eventually reports IsReady.
- Initiate while connected takes effect at once, and a second Initiate as "Bob" in channel 3 wins. A muted-input flag then produces exactly one state, with nothing extra within a short window.
- Initiate with no instance data is rejected as InvalidJson.
- After draining the states, moving to channel 1 gives IsReady false and moving back to 2 gives true, and disconnects and flag changes each send a state.